The library's context menu has an entry for adding a wave or a bank to the open WaveROM, but choosing it does nothing today. Picking it on a wave should put that wave into the first free slot of the active ROM window. Picking it on a bank should do the same for each of the bank's waves. Separately, dropping a ROM waveform onto the library adds its source wave but never saves it, so the wave is lost unless it is saved some other way. It should be saved just as a dropped plain wave is.

The form has no click handler for tsiAddTo, so I am writing one. It takes the active MDI child as a frmWaveROM and reads its WaveROM, which is a DWGSROM. If glLibrary.ContextMenuItem is a DWGSBank, I loop over its DWGSWaveForm slots and add each slot's Source to the ROM. Otherwise I treat the item as a WaveAbstract and add it directly. I rely on DWGSROM.Add to find the free slot, and that still needs a look. NextFreeSlot in DWGSBank now treats a slot as free when its wave equals WaveSample.EMPTY. Before, it had to be that exact object, which missed ROMs loaded from file. The handler assumes the active child really is a frmWaveROM. The menu item should probably be enabled only when it is, and I need to check where that enabling happens.

In the library drop handler, the DWGSWaveForm branch adds the instance's Source only when the library doesn't already contain it. Its comment says it deliberately skips saving. I'm calling fSourceWave.Save() right after Add to match the plain-wave case, and updating the comment. A test should check two things. Adding a bank fills consecutive free slots in the ROM, including slots that hold a loaded EMPTY. A dropped waveform's source ends up both in the library and saved.